Importing a batch or clothes file goes wrong for known goods. A row with a known batch code but no dates does not keep that batch's dates. A refused row of a known product cannot be corrected in its edit dialog. Both cases should import cleanly.

When the preview finds that a row's batch (production date, expiry, shelf life) or clothes info (colour, size) differs from what is stored, it copies the stored values into the locals prodDate, expDate, shelfLife, colorName and sizeName. It never writes them back into dataGridView1. The grid cells keep whatever the file had, possibly blanks. The import and the row's edit dialog both probably read the grid, so the batch's real dates are lost. I'll write the resolved values into the row's cells as soon as they are chosen, and not re-derive them later, so the grid stays the single source. For new items the code also zeroes subId and mainId after marking the row new. That probably drops the category the row just resolved, so I'll stop resetting them there and still check how those ids are used downstream.

The dialog's date pickers and its barcode check also need a look, because a known barcode must not block the save. A test should import a known batch code without dates and check its stored dates survive. It should also fix a refused row through the dialog and check it imports.